In AnimatedImage, changing FrameInterval after construction has no effect, and the animation keeps its original speed. Also, swapping in a shorter (or null) frame list can leave the current frame position out of range. Interval changes should take effect and frame replacement should be robust.

Right now the constructor reads FrameInterval once to build the timer through ControlFactory.CreateTimer, and the setter only writes frameInterval. So a caller who sets FrameInterval later changes the getter's value but not the tick rate. The constructor comment even says so. I'll make the setter also assign timer.Interval from the value as milliseconds, and update the comment. That's simpler than recreating the timer, which would mean rewiring OnTimerTick and keeping its running state. The timer already exists before any setter call outside the constructor. If an object initializer sets FrameInterval, that still runs after the constructor, so it's fine.

SetFrames just replaces the list. frameIndex may then point past the end of a shorter list. I'll reset it to 0 when the new list is null or the index is at or beyond its Count. OnTimerTick probably indexes frames, and that still needs a look. Tests should cover two things. First, setting FrameInterval changes timer.Interval. Second, SetFrames with a shorter list or null resets frameIndex, while a longer list keeps it.